Table exports break when a cell contains special characters. In the CSV output, a text value with a double quote in it ends up wrapped in quotes with the inner quote left bare. Spreadsheet readers then split or misread the field. In the HTML output, cell text goes in raw, so a name like Lobby <"B"> is read as markup instead of shown as text. Both exports should reproduce the cell text exactly as the user entered it.

The CSV writer leaves values that look like numbers bare and wraps every other value in double quotes. It appends the value as it is, so any quote inside the value closes the field early. The standard CSV fix is to double each embedded quote. The field is already always quoted, so I only need to replace each quote with two quotes and keep the existing wrapping. I will apply the replacement through a null-conditional call, so a null cell still appends nothing as it does today. Switching to a CSV library or adding conditional quoting would change the output for ordinary cells, and the existing test pins that output.

In the HTML builder, each cell value goes straight between the opening tag and the closing tag. Encoding it with WebUtility.HtmlEncode escapes angle brackets, ampersands and quotes, which needs a using for System.Net. I will encode only the cell values. The caller-supplied table style and the custom header markup passed to GetTableAsHTML still probably need to stay raw, because callers put real markup there. I don't need to check whether header cells go through the same row writer.

For the tests, I'll change the Lobby zone name in the shared ZoneTable fixture to include angle brackets and double quotes. The CSV test should expect each quote doubled inside the field. The HTML test should expect &lt;, &quot; and &gt; in the cell. Numeric cells like 1e3 must still come out unchanged in both exports.